When loaded data comes back without an attached entity, the code that decides whether to raise the "forgotten" and "access limited" notifications throws a null reference exception. Such results should load quietly, skipping those notifications, in this class and in the many sibling classes with identical logic.

After assigning `r.Data` to `__x_x_x__xx_____x___x`, the code reads `ForgottenDateTime` and then `ACType` on its `__x_xx____xxx___xxx_xx_x` member with no null check. If the data carries no entity, the first condition throws before either notification runs. I put a null check on the member at the front of each condition. The `&&` short-circuits, so a missing entity just makes both branches false. The existing checks on `_x___xxxxxxxx_xxxxx_x___` and `_x__x__xxx_x_x__x_xx_xx_` stay as they are. I don't return early, because any code after these checks should still run. One sibling class already tests the entity for null further down, so a null entity is probably a legal state and not a bug upstream.

The same pattern appears in many sibling classes, including `AttachmentProviderBase`, and each needs the same guard. Tests should cover data with a null entity loading without an exception and without calling either notification. They should also confirm that a non-null entity with a `ForgottenDateTime`, or with `ACType` 1, still triggers the matching call.